The toggle's disabled-look code is a copy of the one in LayoutUGUIButton: it tints every child Image and RawImage grey when invalid and white when valid, and keeps its own copy of the grey colour. The two copies can drift apart. The toggle should share the button's behaviour so there is one definition of how disabled controls look.

Right now, when isKeepColor is false, the toggle's validity setter tints everything below it. It walks GetComponentsInChildren<Image>(true) and GetComponentsInChildren<RawImage>(true) and sets each colour to Color.white, or to its private INVALID_COLOR when invalid. Text colour is left alone. LayoutUGUIButton has the same loop and constant. I'm pulling the button's loop out into an internal static helper on LayoutUGUIButton that takes a GameObject and the validity flag, so the toggle can pass its own gameObject. I'm making it static rather than giving the two classes a shared base class because that is less intrusive, and internal is enough since both live in the same assembly.

After that the toggle's INVALID_COLOR is unused, so I'm deleting it. Its orphaned doc comment probably needs cleaning up as well. Behaviour should not change. The call still passes includeInactive=true, so inactive children are still tinted. The isKeepColor guard and setting Toggle.interactable stay where they are. A test should pin down that toggling validity on a toggle with nested Image and RawImage children gives grey, then white, and leaves text untouched.